On the rankings screen, picking the car tab quickly, before the level board's first request has come back, should show the car board in the first row: rank 1, Drifter, 502. No test covers this quick-tab case, so it can break without anyone noticing. I want a test that pins that outcome down.

The existing tests drive the game through Player and GameHost. Player.Play runs a scenario and returns whatever string that scenario hands to Player.Reached. For this case I open the rankings view by sending a click to Btn_bottom_3 through GameHost.Execute with a no-op callback. I don't wait for that board's content to arrive. I only wait, with RunUntil and a limit of 300, until the Tab_1 object exists under Ranks, and then click it. That makes the tab switch land while the level board's request is still out. If a late level response overwrote the car board, the first row would show level data rather than the car entry.

I read the first item's rank, player name and extend labels and join them with spaces. The test expects the colour-tagged "1 Drifter 502" string from the test servers. I set the reached value inside try and report it in finally, so a failed login or a throw still reports a value ("start" if nothing was read) instead of hanging. Whether the product code already handles this stale response correctly still needs a look. The test states the wanted outcome either way.